The graphics presets set the hit effect level and the skill effect level to one shared value. The skill effect option has only two buttons (levels 0 and 1), but the HIGH preset pushes a 2 into it, and the skill option then shows no valid choice. Each preset should give the two settings their own levels: hit effects stay at their current per-preset levels (LOW 1, NORMAL 0, HIGH 2), and skill effects are 0 for LOW and NORMAL and 1 for HIGH. Applying a preset should also log the values it chose, so the result can be checked.

The preset switch calls SetGrapicValues with HDR, bloom, motion blur, shadow, frame rate, resolution and one nFxState. That helper writes nFxState into both m_nHitFxState and m_nSkillFxState. Its doc comment says this outright: one number is both the hit and the skill effect level. That is the cause. Hit effects run 0 to 2 and skill effects run 0 to 1, since the skill option has two buttons. HIGH passes 2, so m_nSkillFxState ends up out of range for its own control.

I could clamp the shared value inside the helper. That would hide the difference between the two settings in a rule nobody can see. Instead I'll give the helper separate nHitFxState and nSkillFxState parameters and pass both explicitly from each preset. The hit levels stay as they are now: LOW 1, NORMAL 0, HIGH 2. Skill gets 0, 0 and 1, so only HIGH turns the richer skill effects on. The odd ordering where LOW has a higher hit level than NORMAL is existing behaviour, and I'm leaving it alone. The doc comment needs to state the two ranges. SetGrapicValues is static and probably has no other callers, but I should search the project for any other call site, since the new parameter would break it.

After the preset is saved to PlayerPrefs and through SaveGrapicState, I'll write one Debug.Log line. It will list the state, the flags, the frame rate, the resolution, m_nScreenBrightness and both effect levels. The brightness value isn't set by the helper, so the log reads whatever info already holds. A test should apply each preset and check that m_nSkillFxState is 0, 0 and 1 while m_nHitFxState is 1, 0 and 2. It should also check that the skill option ends up with a valid button selected after HIGH.